The OAuth endpoints for request token, authorize and access token are hardcoded to Twitter's own host. That makes it impossible to run the client against a different Twitter-compatible server or a test stub. The OAuth endpoints should follow whatever base address the client is configured to use.

Right now the nested OAuth helper keeps REQUEST_TOKEN, AUTHORIZE and ACCESS_TOKEN as const strings with the full twitter.com host in them. Meanwhile TwitterClient is getting a TwitterBaseURL that reads the TWITTER_URL environment variable and falls back to the twitter.com default. If I leave these constants alone, the API calls would go to the configured host while authentication still goes to the hardcoded one. The two need to share a single source.

A const can't be built from a runtime value, so these become static readonly strings made by appending the "oauth/..." paths to TwitterBaseURL. That only works if the base ends with a slash. The default does, but a TWITTER_URL set without a trailing slash would produce a broken URL, so that needs documenting or normalising. I should probably also check whether anything else in the project still hardcodes the host. A test should set TWITTER_URL before the types are first used and assert that all three endpoints start with that value. Because the value is read once in a static initializer, the test has to set it before the types load.